Several test classes each carry their own private copy of the same jump helper. It presses at the screen's middle, drags over eleven frames and then waits out the flight. Fixing or tuning how a test jump is made means editing every copy. One shared jump should serve all these test classes, with each class's behaviour left as it is today.

ScrapTasksAchievementTests, HazardTests and AdsEventsTutorialTests each define a static Jump. Each one adds a touch at (540, 900), moves it toward that point plus the drag in eleven steps, running a frame at each step, clears the touches and then runs Host.Seconds for the flight. The AdsEventsTutorialTests version takes dx and dy rather than a Vector2, but it computes the same path. The shared World class already holds PlayLevel and the find and log helpers the tests use, so it is the natural home for one public Jump(Vector2 drag, float seconds = 2.5f).

I keep each class's local Jump as a one-line forward instead of rewriting every call site. This keeps each signature as it is. HazardTests still requires seconds, the others still default to 2.5, and the tutorial tests keep their two-float form by building a Vector2. Because the body is copied unchanged, the existing tests should behave the same. The test suite passing as before is the check that matters. Other test files may hold further copies that still need a look.